Tapping a card in the deck confirmation opens a card detail dialog. From there it can go on to the sell, level-up or craft dialog. These dialogs should open the same way as the other modals now do. That means they fade in their dimmed background and slide in their main panel, and they close cleanly. The deck card's dialogs still use the older call form, so their background and panel are not treated as the other modals' are. All four dialogs from a deck card should behave consistently.

In OnClickButton, DeckSetCard opens the detail dialog with ModalWindow.ModalObjectLoad(cardDetilModalPrefab). Depending on the detail dialog's button, it then opens the sell or variety dialog with ModalWindow.ModalObject. The variety prefab serves both level-up (true) and craft (false). Each call passes only the prefab. The sell case closes the detail modal through ModalWindow.SetClose before opening the next one, so only one dialog is on screen at a time.

The modal helpers probably now take the names of the backdrop object and the main panel object inside the prefab, rather than finding them some fixed way. Other callers and the prefabs probably follow that form, so DeckSetCard should too. I'll pass "Modal BG" and "Modal Main" to all four calls: the detail, sell, level-up and craft dialogs. That is simpler than giving DeckSetCard its own lookup or serialized references for those parts. The ModalWindow signatures and all four prefabs still need a look to confirm that children with exactly those names exist. The lookup is by name, and a mismatch would probably leave the dialog without its background or panel.

Nothing else in the flow changes. The close-then-open order in the sell case stays the same, as do the Init calls and the ResetCardView callbacks. One thing worth checking is that SetClose still finds the panel on a modal opened with the named form.

A test should open each of the four dialogs from a DeckSetCard. It should assert that the background and main panel are found and shown, and that after a sale only the sell dialog remains open.